The hall broadcast panel needs test coverage for multi-line messages. When the server sends a broadcast with three lines, each line should stay visible for five seconds. The message label should then scroll up by one line height, taking about half a second, to show the next line. This happens twice, and then the last line stays put. Nothing checks this behaviour today, so a change to the panel timing or the scroll distance could go unnoticed. Add a test that drives a real panel through the broadcast notification and checks the label position over time.

The existing test class builds panels from bare GameObjects. Its Dispose resets ThirdPtfMgr.Instance, NewComerSystem, UserData and HallRequest.Sender, so each test starts clean. Broadcasts do not go through HallRequest.Dispatch the way the newcomer messages do. BroadcastSystem probably registers its MSG_BROADCAST_NOTIFY handler with RemoteManager when it is created. To deliver a message I have to get BroadcastSystem created first, then call its handler. RemoteManager keeps handlers in a private m_handlers dictionary of int to Action<JsonData>. Unless there is a public dispatch path I have missed, reflection is the most direct way to invoke it. I should check that before committing to it.

Because this test creates BroadcastSystem and RemoteManager singletons, Dispose must destroy both, or later tests inherit a registered handler and a live system. I destroy them before NewComerSystem and UserData. It is worth a look whether BroadcastSystem touches UserData when it is torn down, in case that ordering matters.

For the panel I build an XDataBroadcastPanel with mainAnimation, lbMsg and horizontalLabel. I keep the root inactive while I add components and activate it afterwards, so the Awake/Start of BroadcastPanel sees the data it needs. I set lbMsg.fontSize to 20 so the expected line height is a known number. Then I call Show. The message JSON carries "one\ntwo\nthree".

For the assertions, I first wait until the label text equals the full three-line string, with a small frame budget. Just before five seconds (Time.time > 4.8) the label's local y should still be 0. After six seconds the first half-second scroll has finished, so y should be 20. By twelve seconds the second scroll has happened, so y should be 40. At eighteen seconds it should still be 40, because a third scroll would push past the last line. Comparing to three decimal places tolerates float drift from tweening. Checking just before the five-second mark guards against the scroll starting early. Checking eighteen seconds catches an off-by-one that scrolls once per line rather than once per line break. This test assumes Time.time starts near zero for each test, so it depends on the Engine harness resetting time, which I should confirm.